The headless host that plays the game from stdin commands can click, tap, drag and wait, but several interactions it needs to exercise cannot be driven. There is no way to keep a finger down on a UI control for a while, which is what a tooltip's hold needs. There is no two-finger pinch to zoom. A UI element dragged out into the world is never seen by the touch system. Taps aim through the main camera even while the room zoom camera is showing. There is also no way to ask where an object is.

Wanted: "hold NAME SECONDS", "pinch NAME SCALE" and "where NAME" commands, drags that reach the world, and aiming through the camera the player actually sees. The help and usage text should list the new commands.

Today Run splits the command into words and dispatches click, tap, drag, wait, pause, resume and quit. Anything else prints an unknown-command line that lists exactly those. Click sends pointer handlers and ticks once, so a press always ends in the same frame. A tooltip that opens only after a held press can never be reached. I'll add a Hold that builds the same Pointer data, sends pointerDown, reports "takes no presses" when nothing handles it, waits the given seconds through the existing Wait, then sends pointerUp and ticks once. Reusing Wait keeps hold frames identical to a "wait" command.

For pinch I want two simulated fingers rather than a new gesture path, because LeanTouch.SimulateDrag already drives finger drags. I start both fingers 50 pixels either side of the object's ScreenPoint. Each moves outward to centre ± half·scale over DragFrames, so their final distance is SCALE times the original. A scale below 1 brings them together. The two SimulateDrag calls are queued back to back, so whether they run as simultaneous fingers depends on how LeanTouch handles concurrent simulations. That needs a look, and a test should confirm the zoom actually changes. Pinch ticks while LeanTouch.IsSimulating, capped at DragFrames + 30, so a stuck simulation can't hang the host.

ScreenPoint uses Camera.main. When the room zoom is on, RoomZoomCamera draws over the hotel's camera, so taps and drags aimed through Camera.main land in the wrong place. I'll look up "RoomZoomCamera" by name and use its Camera only when that camera exists and is enabled. Otherwise I fall back to Camera.main, and the existing screen-centre fallback for a null camera stays. Checking that the camera is enabled, not merely that the object exists, matters because the object probably lingers after the zoom ends.

Drag currently treats a UI source purely as a UI drag: pointerDown, beginDrag, and so on. Dropping a UI item onto a world object therefore never reaches Lean Touch, which is what world-side drop logic probably listens to. When the target has no RectTransform, I'll also start a LeanTouch.SimulateDrag from pa to pb over DragFrames. Its extra argument of DragFrames / 2 + 1 is meant to keep the finger over the UI for the first half and over the world for the second, matching the doc comment. I'll confirm that the argument means this in LeanTouch. UI-to-UI drags stay unchanged.

"where NAME" prints the transform position with InvariantCulture formatting to two decimals. Names may contain spaces, like "Main Camera", so it joins all words after the first. The new float arguments are parsed with CultureInfo.InvariantCulture, the same way the host's --seconds argument is parsed. A malformed number will throw inside Run, so I should check how the surrounding code reports that. The unknown-command text here and both listings in the entry file's usage and interactive banner need the new commands, and the summary comment on Run should list them too.

Tests should pin down several things. Hold on a tooltip control shows it during the hold and hides it after. Pinch with a scale above 1 and below 1 moves the zoom in opposite directions. A UI-to-world drag triggers the world drop. A tap during room zoom hits the object seen through the zoom camera. "where Main Camera" prints a position in dotted decimal form.